The main menu no longer lines up with the reworked command set. Menu commands are becoming ordinary button commands built on the shared command base. The string keys now resolve from the ProFitStringEnums namespace, and the session save reasons are named ExplicitSave and ExplicitSaveAs. The menu manager still refers to the old names and to a menu-only command interface, so it falls behind the rest. The File, Edit, Preferences, Tools, Display and Help menus should build the same items as before, with the same translated headers and captions. Unavailable items should still collapse.

The menu manager builds each top-level menu from a category, a name, a translated header and an array of items. Each item comes from CreateMenuItem with a command instance. The headers call UITranslator.GetString with keys written out in full as Zenrovio.ProFitSupport.ProFitStringEnums.ProFitStringKeys. Inside CreateMenuItem, the item's Command binds to the data context. Visibility binds to a path taken from nameof(Commands.IMenuCommand.IsAvailable) through _visibilityConverter, and the header binds to IButtonCommand.Caption through the accelerator converter. The Save and Save As items pass SessionSaveReason.Save and SessionSaveReason.SaveAs, and the Clear REM item builds Commands.Menu.ClearREMTargetMatchCommand.

The problem is that these names drift from where the commands now live. The menu commands derive from ButtonCommandBase or ActiveViewDependentCommandBase and take their keys from ProFitStringEnums. The save command picks its Save As caption only when its reason equals SessionSaveReason.ExplicitSaveAs, so the menu must pass the Explicit members. The REM clearing command sits under Commands.Tools, not Commands.Menu. Once the commands come from the shared base, the separate menu interface is probably no longer something they implement, so the nameof reference should not point there.

For the visibility binding, I point nameof at Zenrovio.Shared.Framework.MVVM.IButtonCommand.IsAvailable, which the caption binding already uses. nameof only produces the string "IsAvailable", so the runtime binding path does not change. What I gain is a compile-time link to the interface that actually declares the property. I could keep a thin menu interface alive just for this, but that duplicates the shared contract. A bare string literal would lose the rename safety. For the keys, I drop the old qualifier and write ProFitStringEnums.ProFitStringKeys. I still need to check that this resolves from the file's namespace and usings. The Tools header keeps its ProFit.Framework.Components prefix on UITranslator; only the key part changes there.

A few behaviours matter here. The comment about Collapsed versus Hidden still holds. An item such as Check for Updates has an IsAvailable that depends on the skin, the machine setting and the updater file existing. When it reports false, the item must take no space. The save command's caption treats any reason other than ExplicitSaveAs as Save. So passing the wrong member to the Save As item would quietly give it the Save caption; the two items must get the two distinct members. Commands whose CanExecute depends on being in a fitting session only grey out, they do not hide. That is a different path from IsAvailable, and I should not mix the two.

Beyond this file, I need to find every other use of the old save reason names. The session controller's save handling is probably one, along with any automatic or exit-time saves. Leftover references to Commands.Menu.ClearREMTargetMatchCommand, to the menu interface, and to the fully qualified string enum namespace also need a sweep. Otherwise the build breaks elsewhere in the same way.

A test should build each menu and check that every item is present in the same order. Save and Save As should carry ExplicitSave and ExplicitSaveAs and show their distinct captions. Clear Real Ear Measurement should still appear in Tools. A command whose IsAvailable is false should give a Collapsed item. The headers should come out translated, not as raw keys.